The report test's seeded currency rate only takes effect one day before "now". Any report data dated earlier than yesterday finds no active rate, so the test can fail or give wrong converted amounts depending on what dates the report looks at. The seeded rate should cover a wide enough past window that the test stays stable.

The setup seeds one MasterCurrency with EffectiveFrom set to now.AddDays(-1), and every rate (Dollar, Euro, EuroPP) set to 1. That row is probably the only rate the report can use. The customers and other report records are seeded in the same setup, and the query likely picks the rate whose EffectiveFrom is on or before a given date. If that date falls before yesterday, no rate matches. A one-day margin is fragile. It depends on which date the report compares against and on time-of-day or timezone drift between DateTime.Now and however the report works out its dates.

The simplest fix is to push EffectiveFrom back by a year with now.AddYears(-1). The rows stay active and the rates stay at 1. I'd rather not change the report logic or add more currency rows, because the test only needs one rate that covers any plausible lookback. CreatedDate can stay at now. The test should confirm the report returns its rows with the identity conversion applied, whatever date window it queries.